Form1 does not compile. Its partial class files declare the same helper twice with different rules, so the compiler rejects the duplicate member. The browser needs to build again without two conflicting versions of the mail-argument handling left in place.

Form1 is split across several partial class files, and two of them each declare MailArgument. This file has a private instance version that percent-encodes every code from 0 to 32, plus the double quote and DEL, as two uppercase hex digits. Another file has a private shared version that trims the URL and replaces only the quote, space, tab, CR and LF. Two members with the same signature in one class is a compile error. They also disagree: one trims and the other does not, and they encode different sets of characters. Keeping either one would quietly pick one set of behaviour over the other.

My plan is to delete both definitions rather than keep one. Before I do, I have to search the whole project for calls to MailArgument. If any call is left, it will not resolve. Then I either remove it or keep a single definition after all. Inside a Form, the bare name Right resolves to the control's Right property, so I also qualify the extension checks in the Navigating handlers as Strings.Right. The splash form and the wait-cursor helper that other code uses need to exist too. The main test is a clean build. After that I would navigate to a URL ending in ZIP to confirm the download prompt still fires.